The generated interop wrappers name the value returned by `InteropTrace.Log.BeginNativeCall` inconsistently. It appears as `traceToken`, `traceToken0` or `tracingToken`, depending on the class and the method. That value only links a begin-trace record to its matching end or handle-destroyed record. The mixed names make the wrappers harder to read, harder to compare, and harder to search when following a native call through the trace log. Every wrapper, including `CoreKMLColorStyle`, should use one consistent name for this per-call identifier. Runtime behaviour and trace output must stay exactly as they are.

In `CoreKMLColorStyle`, every native call follows the same pattern. The result of `InteropTrace.Log.BeginNativeCall` goes into a local. The native function runs. That local is then passed to `InteropTrace.Log.EndNativeCall`, or to `HandleDestroyed` in `PrivateDestroyHandle`. This holds for the destroy path, the static type query on the raw pointer, the getters and setters for `Color` and `ColorMode`, and the object type getter. The local is called `traceToken` almost everywhere. In the static query it is `traceToken0`, and it is unclear why the suffix is there. Other wrappers use the same value under yet another name, such as `tracingToken` in the `CoreUtilityTraceResult` destroy path.

The value is not really a token in any meaningful sense. It is an identifier for a single native call, used to pair the begin and end records. A name that says so, `callId`, describes its role better than the current variants. Using it everywhere means a reader can scan any wrapper and recognise the tracing bracket immediately.

I am only renaming locals. I am not changing the `InteropTrace.Log` methods, their parameters or what they record. A rename at the call sites leaves every call the same, including the returned handle or `System.IntPtr.Zero` passed as the result and the exception pointer passed along. I am also dropping the `0` suffix rather than keeping a numbered scheme. Each method or accessor body in this file brackets exactly one native call, so there is no second identifier for a suffix to tell apart.

The main edge case is name clashes. Each getter and setter body is its own scope, so using `callId` in both accessors of `Color` or `ColorMode` is fine. In the static type-query method I need to make sure nothing else in that body is already called `callId`; from what I can see, the other locals are `__exception` and `objectType`. The `var` declarations stay as they are, so the type inferred from `BeginNativeCall` does not change. In the wrappers that spell the type out as `long`, that type should be kept as written. The surrounding ordering also stays untouched: `EndNativeCall`, then `System.GC.KeepAlive(this)`, then `Interop.CheckError`. The same goes for the behaviour of checking the error before the switch in the type query.

This has to be done across all the generated wrappers, not just this class. `CoreJobMessage`, `CoreKMLAudioPlayer` and `CoreUtilityTraceResult` need the same rename, including their create and type-query paths. Any other wrapper still using one of the old names needs it too. These files are probably produced from a shared template, so that template likely needs the same rename. Otherwise the next regeneration would bring the old names back. That still needs a look.

Since nothing observable should change, the tests I care about are behavioural. The project should still build. Each native call should still produce a begin record and a matching end or handle-destroyed record carrying the same identifier, with the same reported result handle and exception values as before. A simple search for the old local names across the wrappers is also worth doing. It would confirm that no `traceToken`, `traceToken0` or `tracingToken` is left behind to bring back the inconsistency.